Exporting a model to BIM JSON can stop with a null-reference error while linking wall sections to their steel, concrete or timber grade. This happens when a grade used by wall sections has no entry in the material associations. Such a grade should be treated like one whose material id is not positive: its wall sections stay unlinked and the export finishes. Grades that do have an association with a positive id must still be linked to their wall sections under the same names as before. The same applies to struts, connectors and similar elements.

For each steel, concrete and timber grade, the wall-section code looks up the association with `MaterialAssociations.FirstOrDefault`, matching on `SteelMatIndex`, `ConcreteMatIndex` or `TimberMatIndex`. It stores the result in `materialAssoc As Object` and then reads `materialAssoc.MaterialId` directly. When nothing matches, `FirstOrDefault` probably returns Nothing, because the association type is probably a class. The late-bound member access then throws before the `MaterialId > 0` test can reject the grade. The comments already say a grade without a written material should get no association, so the crash contradicts the intended behaviour.

The smallest fix is to read the id with `?.` in all three conditions. A missing association then gives Nothing in the comparison. I expect the `> 0` test on that Nothing to come out False, whether through late-bound comparison or through a nullable result in the `If`. That makes a missing entry behave like a non-positive id, and `AndAlso wallSectionGroup.Count > 0` still short-circuits as before. I could add an explicit `IsNot Nothing` check instead, but `?.` keeps each condition on one line and matches the other export modules. The strut, connector, rebar and element association lookups have the same unchecked `.MaterialId` reads, so they get the same treatment.

A test should export a model whose wall sections use a grade with no association. It should show that the export completes and writes no relation for that grade. It should also confirm that a grade with a positive `MaterialId` is still linked to all its wall sections, named from `P3.Steel`, `P3.Concrete` or `P3.Timber`, with the existing fallbacks.